The mixer page shows and edits the wrong gains. When I open an output's channel list, the values belong to the transposed cell, and editing a gain changes the matrix at that same wrong cell. With unequal input and output counts the list can even have the wrong length. Building the mixer structure for a device with 16 or fewer inputs also fails outright. Each output should list exactly its own per-input gains, edits should land in the matching cell, and small devices should build without error.

Right now GetCurrentOutputGains loops over InputGain.GetLength(0) and reads InputGain[i, outputIndex]. So it treats the first dimension as inputs and the second as outputs. The Gain handler in OnUIChanged writes back with the same [InputIndex, OutputIndex] order. The rest of the model probably stores the matrix as [output, input], so each row is one output's gains. Under that layout the list shows transposed values. With a non-square matrix it also has the wrong count, or throws when outputIndex goes past the second dimension. I could transpose the array where it is filled instead. But other code that fills and serialises it probably already assumes [output, input], so I'll check that and fix only these two accessors. The loop bound moves to GetLength(1), and read and write-back both use [outputIndex, i]. They must stay in step, or an edit would land in a different cell than the one shown.

The mask building splits the inputs into two 16-bit words, para_st and para_nd. With 16 or fewer inputs para_nd is an empty string, and Convert.ToUInt16 with base 2 fails on an empty string. The correct meaning there is "no bits set", so the second word should be 0 when para_nd is empty. The structure still has only two words, so the limit stays at 32 inputs.

Tests should use a non-square InputGain and check three things. First, GetCurrentOutputGains returns one entry per input. Second, each entry carries the value from [outputIndex, input]. Third, changing a ChanMixer's Gain updates that same cell. For the mask, builds with 16 or fewer inputs should give a second word of 0, and builds with 17 to 32 inputs should set the expected bits.